The UI tests that click through message boxes only answer the first box that appears. If an action such as importing a tweeter crossover or clearing all crossover settings shows a second box, nothing dismisses it, and the modal dialog stalls the test run. The helper's timer can also keep running after the test if no box ever shows, and then click a box that belongs to a later test. These tests should answer every message box raised during the action, and nothing after it.

Today `AnswerMessageBox` starts a 200 ms WinForms `Timer` and looks for an open form whose type name is "MessageBoxForm". Once it finds one, it stops itself and clicks the button whose text matches the answer. So it handles exactly one box. The caller never gets the timer back, so it has no way to stop it. If the expected box never shows, the timer goes on ticking for the rest of the process, where it could answer a dialog in an unrelated test. If the action under test raises two boxes in a row, the second one sits modal and blocks `PerformClick`.

I'd rather not count boxes or chain timers. The helper should keep answering every box it sees, and the caller should control how long it lives. I'll rename it to `AnswerMessageBoxes`, drop the stop after the click, and return the `Timer`. Each test then wraps the triggering call in a `using` block. Disposing the timer stops it, so its lifetime matches the action exactly. The lookup and the `First(b => b.Text == answer)` click stay as they are. A box without that button still throws, as it does now.

There are two call sites to update. In the import test, the `using` block must cover both `TargetTests.AnswerFileDialog(xo)` and the `importXoverTwtr` click. In the reset test it covers only the `clearResetAllXoverSettings` click. The existing assertions on `initMode`, the zeroed `twtrXover1mHuF`, and the preserved FRD filename should still pin the behaviour down. If the test gets past the click and those assertions hold, then every box was answered and the run did not hang.